The twelve radio buttons of the award group (G_award) are listed by hand twice on this form: once in the routine that enables the 全清 button and once in the routine that clears the selection. If a radio is ever added, removed or renamed, both lists must be edited, and missing one would quietly break the button state or leave a radio uncleared. The picture reset also repeats the same loop for G_kred and G_comered. The list should be defined in one place and the loops should not be duplicated. Nothing the user sees should change.

Today s_rad_btnstation disables btn_rad_cln and then enables it if any radio in its array is checked. s_rad_sel_cln unchecks every radio in its array, and each uncheck raises CheckedChanged and s_rad_btnstation. Both build the same literal array, from Rad_j through Rad_killab. That duplication is the real risk, since the two lists can drift apart. I want one small function on the form that returns the array, and both routines will call it.

I am choosing a function over a form-level array field. A field initialised at declaration would probably be evaluated before InitializeComponent creates the controls, so it could hold Nothing entries. A function builds the array when it is called, after the controls exist, and twelve references is trivial to rebuild each time. I am also not walking G_award.Controls instead. The group may hold controls besides these radios, and the explicit list fixes both which radios count and their order. The order stays the same, so clearing raises CheckedChanged in the same sequence as before. I should also search the project for other copies of this literal list and point them at the new function.

In the picture reset, the two identical For Each loops over G_kred.Controls and G_comered.Controls become one outer loop over the two group boxes, with the existing g As Control as the inner variable. Every PictureBox in either box is still made visible and given pic_r(34), and the Pbx_nosame assignments that follow stay as they are.

A test should check that checking any one of the twelve radios enables 全清, that s_rad_sel_cln leaves all twelve unchecked with the button disabled, and that after the reset every PictureBox in both boxes is visible and shows pic_r(34).